The code-behind for the exchange management page is confusing to read and maintain. In the email grid's row validation, the variable holding the queried email address is called `username`. The two duplicate-check lookup results have names swapped against what they query: the email lookup is stored under a "cc" name and the cc lookup under an "email" name. The state combo editor is held in a variable named for the country. Several locals get a throwaway object before being reassigned. Please tidy this up so names match what they hold, without changing how the page behaves.

Nothing here is a functional bug. The page works, but several names say the opposite of what the code does, and that is how the next person editing it introduces a real bug. The worst spot is the email grid's row validation. It reads `e.NewValues["eml_email"]` into a string called `username`. It then runs a `GetFieldValue` lookup on `tbl_master_email` for a matching `eml_email` and stores the result in `ccFieldValue`, which feeds `wMailID`. A second lookup against `eml_ccEmail` goes into `emailFieldValue`, which feeds `ccMailID`. The final `wMailID == "" && ccMailID == ""` check only comes out right because each pair is wired consistently, even though the array names are swapped.

My plan is to rename rather than restructure. `username` becomes `email`. The `eml_email` lookup result becomes `emailFieldValue` and the `eml_ccEmail` lookup becomes `ccFieldValue`. Each `!= "n"` guard and assignment then reads the array whose name matches its target variable. I have to do this in both branches, the `!Grid.IsNewRowEditing` branch that excludes the current `eml_id` and the new-row branch that doesn't. I'll keep the where-clause strings and the `Replace("'", "''")` escaping exactly as they are, and only change which identifier is spliced in. The queries sent to the database must stay byte-for-byte the same. I considered pulling the two near-identical branches into a shared helper. I'm holding back because that is a larger behavioral surface to verify, and the aim now is purely clarity.

In the cell editor initialization for the state column, the editor is cast to `ASPxComboBox` and named `cbCountry`. It is then filled by `FillStateCombo` and hooked to `cmbState_OnCallback`, so it is clearly the state combo. Renaming it `cbState` matches what the sibling city branch already does with `cbCity`.

The pattern `object oCountry = new object();` followed right away by reassignment from `GetRowValuesByKeyValue` or `GetRowValues` allocates an object that is never used. I'll fold each of these into a single declaration with an initializer, for both country branches and both state branches. The later null and `DBNull.Value` checks stay untouched. The `GetRowValuesByKeyValue` path still returns early only on `DBNull.Value`, as before. That path not checking for null looks like a possible gap, but it is not what this cleanup is about, so I won't touch it here.

In the phone validation, `Type` already comes from `Convert.ToString`, so `Type.ToString() == "Mobile"` is redundant. Comparing `Type` directly is equivalent. `Convert.ToString` of a null object gives an empty string, so there was no null-reference difference to worry about.

Everything stays inside this one file, and no markup or other callers need to change, since only locals are renamed. A test, or a careful manual check, should confirm a few behaviors are unchanged. Editing an existing email row to an address already used by another row must still be rejected. The same goes for a duplicate cc address. Adding a new row with unique values must still succeed. The state and city combos must still populate for an edited row and for a new row. A mobile number whose length isn't 10 must still fail validation. If any SQL logging exists, comparing the generated where-clauses before and after would directly confirm that the lookups are unchanged.